The movie progress bar falls out of step with the player. When the bar is shown for the first time, or woken by a long-press head drag, it shows a stale position. After a seek finishes it also stays where it was. The bar should always match the player's real position, because otherwise drags start from a wrong progress.

Right now `_mMediaPlayerCtrl` is looked up only in `Start`. The old comment already admits that an `OnEnable` running before the first `Start` leaves the slider unsynced. That hurts us now because `VideoController` calls `DragBegin` on a long press, which shows the movie UI and wakes this control. It then reads `Progress` at once as the drag's start value. I'll do the same lookup in `Awake`, so the first `OnEnable` has a player to read from. I'm keeping the lookup in `Start` because `Update` relies on it. Moving the sync into `Start` instead would come too late for the drag path.

`UpdateProgress` is empty today, so a completed seek never moves the bar. I'll have it do what `Update` does: when `_isInDragMode` is false, set `_slider.value` to `GetSeekPosition()` divided by `_GetTotalDuration()`, or 0 when the duration is zero. While a drag is in progress it must leave the bar alone, so a seek arriving mid-drag doesn't snap it back.

Tests should check three things. The bar reflects the player's position on first show. A long-press drag starts from the real progress. After release and seek, the bar lands on the seeked position.